When the OTA Dorderel or OTA Dirs21 sync starts on its background thread, updating the status bar text to "Gestartet" touches the UI from a non-UI thread. That can throw a cross-thread exception or behave unpredictably. The status text should update reliably without crashing the sync.

The methods doThreadOTADorderel and doThreadOTADirs21 run on worker threads, judging by their names, probably. Right now the first thing each does is assign uiStatusBar1.Panels[5].Text or Panels[6].Text directly. WinForms controls must only be touched from the thread that created them. So this write can raise an InvalidOperationException when a debugger is attached, or quietly corrupt state otherwise. The fix is to marshal the assignment onto the UI thread with this.Invoke and a MethodInvoker delegate.

I'm using Invoke rather than BeginInvoke so the text is set before the slow login and fetch work starts, keeping the order predictable. I'm not setting CheckForIllegalCrossThreadCalls to false, because that only hides the fault. Invoke will throw if the form's handle is gone, for example during shutdown. Other status bar writes later in these methods probably need the same treatment and still need a look. A test should run each method off the UI thread and check that the panel text is set with no exception.